The method that attaches a chart element to its parent chart node is named yyekc. The name says nothing, so call sites and the comments that mention it are hard to read. Give it a descriptive name and use that name everywhere.

Throughout the rendering code, series, bands, lines, cursors, markers, annotations, axes and the axis layout call yyekc with m_viewXY. Marker render objects and text styles call it with their series or annotation instead. The call usually follows a check such as opjyo or a null-axis test, and it resolves natkp and natkq. In practice it sets the element's parent chart node. Nothing in the name says that, and comments like "yyekc resolves the axes" have to explain it by hand. A wrapper or alias would leave two names for one operation, so I will rename the method itself to ChangeParentChartNode.

This is a rename only. Every call site in this file and in the other rendering files must change, and so must the comments that name the method. No arguments, conditions or call order change. Compiling the solution is the main check: any caller I miss will fail to build. The existing rendering tests should still pass unchanged.